The rest period ("Ruhezeit Eintrag") code for participants no longer builds against the current models. Its protocol calls refer to a protocol kind by a name that does not resolve cleanly, and the payment kind is written as "Zahlungen". The four protocol entries for a rest period (Sachbearbeitung, Laufzeiten, payments, Leistungen) must use the protocol kind enum from the core Enums models. Payment protocol entries must also keep appearing where staff expect to find them.

When a rest period is entered, the code writes the same change description four times. Each write goes through WriteTeilnehmerProtokollChanges with a fresh context from a1ProtokollContextFactory, once each for ProtokollArt.Sachbearbeitung, Laufzeiten, Zahlungen and Leistungen, keyed by teilnehmer.STUDID and KURSKEY. The shifted dates, the rest period row and the protocol entries are then saved together. The bare name ProtokollArt is probably a problem now. The file imports lorvirex.AcademyOne.Models.Core.Protokoll, and it may be ambiguous or bound to a type other than the enum in Models.Core.Enums. In that enum the payment member is called Zahlung, not Zahlungen.

I plan a using alias, ProtokollArt = lorvirex.AcademyOne.Models.Core.Enums.ProtokollArt, and will rename the payment member to Zahlung. That keeps all four calls readable and unchanged apart from the payment member. Fully qualifying every call would clutter four long lines. Importing the whole Enums namespace could bring in further name clashes with the Protokoll namespace. The other three members (Sachbearbeitung, Laufzeiten, Leistungen) must exist under the same names in the Enums type, and the compiler will confirm that. The method signature of WriteTeilnehmerProtokollChanges still needs a look to confirm it takes that enum type.

One edge case needs checking. The stored value of Zahlung should be the one that payment protocol filters elsewhere query for, so entries written from here still show up under payments. A test should enter a rest period for a participant and assert four protocol rows, one per kind, with the payment row carrying Zahlung.